After clearing the loaded files, the Analyze action stays enabled even though nothing is left to analyze. The user can then trigger an analysis with no files loaded. Clearing should leave Analyze unavailable until files are present again, matching how Clear and Save already behave.

FileClear already disables the Clear and Save tasks on panelFileControls and turns off panelAnalysisGraph. It leaves Analyze as it was, and the doc comment says so on purpose, relying on Idle to set it again. In practice that means that right after a clear, Analyze can still be clicked with no files behind it. Whether Idle resets it correctly, and how soon, still needs a look. I would rather not leave a window where the control is wrong.

The simplest fix is to disable Analyze in FileClear through the same SetTaskState call used for Clear and Save. I also update the comment so it says Idle re-enables Analyze once files are present. I'm not moving the logic into Idle, because FileClear is the point where the state becomes known. I should check that Idle does turn Analyze back on after new files are loaded, or the button stays stuck disabled. A test should confirm that Analyze is Disabled right after FileClear, and that it becomes enabled again once files are added and Idle runs.